The product's namespaces are moving from the Renmerix root to Morph. This file still imports the old Renmerix namespaces for actions, contracts, localization, parameters and the Qlik data driver. It needs to compile against the renamed assemblies, consistent with the rest of the codebase.

This file pulls in Renmerix.Actions, several Renmerix.CSContracts sub-namespaces (Commands, DataConnectors, Localization, Parameters) and the Qlik driver namespaces, including the CloudDTO one. The root namespace is being renamed to Morph across the solution. Dialogs, property panels, the chart editor and the workflow undo actions are all switching their usings the same way. So once the referenced libraries declare Morph.*, these imports would fail to resolve.

The fix is a straight substitution of the root segment. The sub-namespace paths stay the same. I'm keeping the Views and System usings as they are. I'm not adding global usings or aliases, because every other file is being edited in place, and an alias would leave the old name alive. Two things still need a look elsewhere: fully qualified Renmerix.* references in code bodies, and XAML clr-namespace mappings. The check is simple: the solution builds, and a search finds no remaining Renmerix identifiers.